A DeviantArt connector set to its Journal source has no test that covers reopening it. The picker should still show Journal when the connector is opened again. Testing the connection a second time without changes should not reset it to the default Gallery source. Saving that unchanged config should return to the feed edit page, and the stored config should still say Journal. This path should be covered so that regressions in it are caught, and the test must not need real network access.

The existing UI tests drive the admin app with helpers such as Admin, AddChannel, Tap, Pick, Type and Item, and they read stored data back through Ticker().FeedsEx. I want a scenario that creates a channel "Art", picks DeviantArt, switches the source picker from Gallery to Journal, enters an artist, tests the connection and saves. It then reopens the connector and checks that the picker shows Journal. It tests and saves again with nothing changed. The second round is where a bug could hide: the config now equals the saved one, so Save has nothing to send. That case must still leave the connector page and land on FeedEditPage, and the stored ConfigData must still deserialize to a DeviantArtConfig whose Type is Journal.

"Test connection" makes a real HTTP fetch, so I don't want it to reach the real site. I'll start a local HttpListener on a free address from AppHost.FreeAddress and answer every request with a minimal RSS feed. While each test runs, I'll point HttpClient.DefaultProxy at it. That needs no change to production code, unlike injecting a handler. The listener re-arms BeginGetContext before it writes, so the second test round is also served. DefaultProxy is process-wide, so I restore it in a finally block right after the answer is read. Otherwise it would leak into other tests. I'm storing the listener in the shared feeds field, and the harness probably stops it on teardown. That still needs a check.

The test pins down three things. The source survives a reload into the picker. The "successful" answer comes back both times. The final page and the persisted Type confirm that a save with no changes neither loses the selection nor leaves the user stuck on the connector page.